The data source adapters name the variable that holds SQL text differently in almost every method: strSql in the Oracle code, strSQL in the SQL Server code, sqlQuery, strExecSql and strQuerySql in the ODBC code, and myExec in the KBase code. Anyone reading or comparing these adapters has to re-learn the name each time, and matching up equivalent methods across adapters takes longer than it should. I want one plain name for this variable everywhere, starting with the Oracle adapter. Behaviour, the generated queries and the public interface must stay exactly the same.

In the Oracle adapter, every method that talks to the database builds a query string in a local called strSql. Examples are the field-list method that appends WHERE 1<>1 or AND 1<>1, the query check, the 100-row preview, the transfer loop and the index builder with its count. The other adapters do the same work under different names: strSQL, sqlQuery, strExecSql, strQuerySql and myExec. None of these prefixes adds anything, because the type is plainly string and the role is plainly SQL. The mismatch is the only thing that makes methods doing the same job look different. I rename the local to sql in all of them.

This is a rename only. I do not touch the text of any query, the regex that finds the GROUP BY or ORDER BY insertion point, or the " where " lookup. The order of Insert, Replace and concatenation calls stays the same too. Each new line should differ from the old one only in the identifier. That is the check I apply while editing.

The transfer method needs the most care. It declares the string once near the top for the MDLS_Database_Structure lookup against the target. It then reassigns the same variable for the source SELECT, while a separate method declares its own copy for the identity INSERT and reassigns it for the MD5 duplicate check, with or without the file-name condition, and two more MDLS_Literature_File inserts. Every one of those later assignments, and every myCommand.CommandText that reads it, has to move to the new name at the same time. Missing one would be a compile error, which is at least loud. I still want to sweep the whole method body rather than trust a search on the hunks I remember. I also need to confirm that no other local or field called sql already exists in any scope where it would now shadow or collide. As far as I know there is none, but I will check each method before building.

Several names in these methods look similar but are left alone: strMultiValueFields, intClause, intTotal and the reader and command variables. They are not SQL text, and renaming them belongs to a separate pass if anyone wants it. I also keep the comments as they are, because they describe the logic, not the variable name.

The same rename goes through the SQL Server, ODBC and KBase adapters, so that the convention holds across the codebase and does not drift again. In the ODBC file, three differently named locals all become sql. In the KBase file, myExec is reassigned between two OpenRecordSet calls, so both uses must change together. Nothing outside these methods refers to the locals, so no caller or interface changes.

For verification, the project must build cleanly. The only meaningful behavioural test is that, for a given Source_RecordSet and Source_QueryExp, each method produces the same command text as before. That includes the WHERE 1<>1 or AND 1<>1 placement before a GROUP BY or ORDER BY clause, the ROWNUM <= 100 preview suffix, and the ORDER BY on Source_IdField in the index query. If there are tests that capture or compare generated SQL, they should pass unchanged. Otherwise, a quick comparison of the built strings for an empty and a custom query in each adapter is enough to show nothing moved.